Whenever the order entry page's parameters are set again, it resets item-specific values to their setup defaults. This happens even for an order line that already has linked lines or per-entry specifics, so the user's choices are lost. Defaults should apply only to fresh lines. Separately, when the save branch's condition fails, the code still runs the rest of the method as if the save worked.

Right now OnParametersSetAsync calls SetItemSpecificDefaultsFromSetup every time it runs. Blazor re-runs that method whenever the parent re-renders, so a line the user has already edited gets its defaults applied again. This overwrites its LinkedLines and SpecificsPerEntryLines. I'll guard the call so it runs only when _currentOrderLine is not null and both collections are empty. A null line then skips defaulting entirely, which also avoids a probable null dereference. I'm checking the collections instead of adding a separate "initialized" flag because they already mark whether the line carries user state, and a flag would have to be kept in sync with them.

In the later block, the method updates the view model and calls DataTransferService only when its condition holds. Otherwise it falls through to the code after the block. I'll add an else that returns early so that code doesn't run when the update didn't happen. What the return skips still needs a look. Tests should confirm three things: a line with existing linked or specific lines keeps them across re-renders, a fresh line still gets the defaults, and the else branch exits early.